After a scene is left and downloads are aborted, any later file download in the same process stops running. The test harness hides this by resetting the downloader's private abort state through reflection on every start. Later downloads should work after an abort, without that workaround.

Right now `Run.Start` loads a null scene, clears `EngineHost.quit`, and then uses reflection to force the private static `abort` field of `GTFileDownloader` back to false. That step exists only because the flag stays set: once anything aborts, every later `DonwloadFileToPath` call gives up. In the real game nothing resets it, so this reset covers for a bug instead of copying what a player would see. I intend to fix this in the downloader itself, most likely so that a new download no longer stops because of an earlier abort. I still need to check exactly how it does that there. Keeping the reflection reset would keep the tests green while the game stays broken.

Once the downloader handles this, the reflection line in the harness is dead code. I remove it, along with the `System.Reflection` import it was the only use of. The updater test should call the abort first, as a scene being left does, and then show that a resumed download and a download over a stale file both finish and produce the right bytes. Since `Download` now returns whether the completion callback fired, the test can also check that a bad md5 ends on the error callback.